The application can't get started under Mono on Unix. There, the full operating-system name is just "Unix", so the OS detection in DalroLix, which expects the third word of a name like "Microsoft Windows 10 Pro", either fails on the missing word or rejects the system and closes the application. We need it to run on that host the way it does on Windows 10, mixer included, so we can use it there.

Right now OperatingSystemDetection splits MELTENOR.OperatingSystemFullName on spaces and reads OSN_SPLIT(2). It cuts that word to five characters and matches it in a Select Case, which sets OSName and SystemMixer. Under Mono the name is the single word "Unix", so indexing element 2 throws IndexOutOfRangeException. Even if it didn't, no Case would match, and the unsupported-system check would close the form and the application. The smallest fix is to substitute a three-word array whose third word is "10" when the name is exactly "Unix". The existing Windows 10 branch then sets OSName to "WINDOWS 10", and the rest of the flow stays the same. I prefer that to adding a new OSName value, because later code (such as SoundCardFinding's branches) probably tests OSName against the known list.

The Windows 10 branch points SystemMixer at the System folder, which doesn't exist on this host. So after the Select I'll override it to sndvol.exe in the application directory. The same detection is copied in BMLD_1, CMR and MainStartup, so those need the same edits. A test should check that "Unix" yields "WINDOWS 10" with the app-directory mixer, and that a real Windows name still comes out unchanged.